The OmiScan runtime no longer builds against the dialog payload types, which now belong to the ZaldaRia runtime's communication-layer payload namespace. The H8 handlers and communication-layer classes should compile against those shared types again and keep producing the same screen dialogs.

The screen-dialog builder in this handler gathers the characters of row 3 of _screenChars into omiChars. It then constructs an OmiScanDialog of DialogType.Screen with the text, omiChars passed as omiChars, and _options passed as buttons. The dialog payload types now come from the Brinetra.ThreeG.ZaldaRiaRuntime.CommunicationLayer.Payload_Types namespace, and there the constructor parameters are probably named screenChars and options. The stale named arguments therefore no longer bind. The fix is to import that namespace and rename the arguments. The values and the DialogType.Screen type stay the same.

Many other files across H8Handler, H8Model and CommunicationLayer need the same using directive. A few of them still reference the old OmiScanInterface namespaces, which have to be replaced. I also need to check whether a type with the same name exists in both the OmiScanRuntime and ZaldaRia payload namespaces, because that would make the reference ambiguous. A test should build a screen dialog and confirm three things: the row-3 characters end up as its screen characters, _options ends up as its options, and the text is carried through.